The shared game-scene test fixture builds a bare speedrun clock with no timer objects or text fields. Any test that needs the clock to show its time, such as the pause menu's "Main Menu" and then "Continue" path, has to wire those pieces itself; today only the finale test does so. StateManager is also created after the lobby, so tests that put switches in the lobby have to reorder it by hand. The fixture should give every game-scene test a working clock and a StateManager that is ready before the lobby wakes, so those tests stay short and correct.

Right now the fixture creates "SpeedrunClock" with only the SpeedrunClock component and keeps no reference to it. The OverallTimer and SubTimer objects and the three TextMeshProUGUI fields stay unset. The finale test fills them in afterwards by finding the clock under Root. I want the pause menu test to quit to the main menu, pick Continue on slot 2, let the new game scene run, and check that the clock texts read on from the saved 2.5 s. That only works if every game scene the fixture builds, including the one rebuilt through Host.SceneBuilders after the scene change, has a clock with its displays wired. So the wiring belongs in the fixture. I keep the clock in a protected field so tests can read OverallTimerText1 and SubTimerText directly, and the finale test's copy of that wiring goes away.

StateManager has a similar ordering problem. It is created after the portals and blocks, so lobby switches that register with it as they wake find nothing. The finale setup works around this with sm.transform.SetSiblingIndex(0). I could keep that trick, but creating StateManager, and its empty gravityBlocks list, before the lobby is built fixes the cause for every test that uses switches. Moveableblocks still has to be set after the blocks exist, so that assignment stays where it is. I then drop the sibling-index workaround from the finale test.

The "Level" object should start inactive, as it does now. I'll use the shared hiding helper the other fixtures use in place of a separate SetActive(false). The other fixtures also seem to be moving off Root toward creating objects at scene level and looking them up with FindObjectOfType, and the finale test's clock lookup through Root would not fit that either way.

The test should pin down that the saved overall time is about 2.5 s before quitting. After Continue and roughly 1.3 s of play, it should check that exactly one SpeedrunClock exists, so none is left over or doubled across the scene change. It should also check that the texts read "0:03" overall and "0:01" sub-time. Settings need SpeedrunClockMode set so the clock is shown. I still need to look at whether SpeedrunClock persists across scenes in a way that would leave the fixture's clock field pointing at a stale instance after the rebuild.